When an order list arrives that holds several orders, the order grid only handles it correctly if the first order is the only one already on screen. If a later order in the list is already shown, the update stops partway and the remaining orders never appear. Separately, positions whose profit is in a currency other than USD, HKD or EUR stop the buy/sell and profit colouring for that row and every row after it. Both should just work for any list and any currency.

In the order-list handler the incoming DataSet's first table is merged into entrust. Today only table.Rows[0]'s id is looked up and its old row deleted. Every row is then added. If any later row's id already exists in entrust, Rows.Add throws on the primary key. The surrounding catch swallows it, so that row and all rows after it are silently dropped. The fix is to move the Find/Delete into the foreach so each incoming row replaces its own id. The catch still covers entrust being null before the first m_entrust reply, so I keep that behaviour and update the comment.

The colouring loop parses the yk cell by stripping "USD", "HKD" and "EUR" and converting the rest. Any other suffix, JPY for instance, makes Convert.ToDouble throw. The catch then ends the loop, so no later row gets coloured either. Adding more currency names to the Replace chain would only push the problem further out. Instead I take the leading number with a regex, an optional minus followed by digits, dots and commas, and ignore whatever currency text follows. A value that does not start with a number still yields an empty match and throws as before, which I accept for now.

Tests should pin down two things. First, an order list containing one new id and one id already shown should add the new order and replace the existing one, leaving the expected row count and states. Second, a position whose currency name becomes JPY should still display with that suffix and get a foreground colour.